The scene-test helpers are duplicated and scattered across the test classes. PalTests holds object-building, field-setting and speech-reading helpers. DialogueTests keeps its own copy of the speech reader, and ToolTests and LevelTests each build components their own way. Every test class should share a single set of these helpers so they behave the same everywhere and new tests don't copy them again.

Right now PalTests defines Make, which builds a GameObject under a parent at a local position (a root stays inactive), and Set, which assigns name/value pairs through HostLoop.Set. It also defines Said, which reads the actor's private speech field by reflection. DialogueTests has a near-copy of Said, but without the null fallback to an empty string. ToolTests has an Add that takes a position and Types. LevelTests has a positionless Add restricted to Behaviour. Other test files reach these through a static import of PalTests, which ties them to an unrelated test class. Every test already derives from SceneTest, so that base class is the natural home, and it needs none of PalTests' state.

So I'm moving Make, Set and Said into SceneTest and adding a single Add there, built from Make and Set. It is a new root at pos, built inactive, with the Types added first, then the pairs set, then activated. LevelTests callers then pass Vector3.zero. The mansion builder gains a static import of SceneTest. PalTests drops the usings it no longer needs (System, Reflection, TMPro). Tests should confirm that GameInitializer still places the body at the checkpoint and that dialogue lines still read correctly.